The profile-loading method in this class is named and parameterised as though it handled a single XML node, but it actually receives a file path and loads a whole profile document from it. The name misleads readers. It should say plainly that it loads a profile file, with no change in behaviour.

Today Profile_Input_a_node takes a string called node_name. It passes that string to System.IO.Path.Combine with System.Environment.CurrentDirectory and loads the result into an XmlDocument before walking from the document element. The caller in the folder-picker handler builds its argument from picker.SelectFolder, a backslash and picker.SelectedFiles, so the value is a file path and not a node. Path.Combine probably returns that path unchanged when it is absolute, and resolves a bare name against the current directory. Both cases are about files. I am renaming the method and its parameter to say "file", which fixes the confusion at its source. A comment would leave every call site still reading wrong.

The body logic stays as it is apart from the parameter reference inside the Load call. The picker call site has to use the new name. I still need to search the whole project for other callers, including any designer or event wiring that refers to the old name as a string, because those would not fail at compile time. A test should confirm that choosing a profile through the picker still loads and applies it exactly as before.